The designer-generated UI code across the wizard's step controls and forms is hard to read. Color values for the "OrangeGreen" border theme are written as deeply nested cast chains such as ((int)(((byte)(255)))), which bury the actual RGB values. We want these calls to show the plain red, green and blue numbers so the border colors can be seen and checked at a glance. The rendered colors must stay exactly the same.

In this step control, the listBox and descriptionControl set their "OrangeGreen" composite border color through Color.FromArgb. Each argument is wrapped as ((int)(((byte)(N)))). The byte-then-int casts on small literal constants do nothing: 255, 202, 0, 222 and 98 all fit in a byte, and the three-argument FromArgb overload takes ints anyway. I can replace them with bare literals, FromArgb(255, 202, 0) for listBox and FromArgb(255, 222, 98) for descriptionControl, and the Color values will be identical. The SetColor call, the theme registration, BorderWidth and Shape all stay as they are.

The same pattern appears in the other forms: step1Group through step3Group, and productInfoGroup and licensingInfoGroup in the about form. I'm cleaning those up in the same pass. While I'm in the about form I'm also renaming the misspelled field copyrigntItemControl to copyrightItemControl in its declaration, creation and usages. The designer will probably write the cast form back if someone edits these forms in the visual designer again, so the cleanup may not last. That is acceptable for now. Nothing changes at run time, so no new test is needed. A build plus a visual check that the borders still render in the same orange and pale yellow is enough. I also still need to search for any other references to the old misspelled field name.